The wallet app is moving off Xamarin.Forms onto a native Android host. The notification service still imports Forms and checks an "is running" status. Incoming notifications should open the notifications view only when the app is truly in the foreground.

Today the notification handler takes the foreground branch when `appStatus == AppStatus.IsRunning`. That branch sets `ShowNotificationsView` and invokes `ShowNativeNotification`. Background only shows the native alert, and any other state just vibrates for 300 ms. The new application class now tracks status itself and documents it as in the foreground while an activity of the app is resumed. "Running" is the wrong idea for that check: a process can be running with no resumed activity. I am comparing against `AppStatus.InForeground`, which probably means the enum value is renamed. Every other user of the enum still needs a look so none keeps the old name.

The `using Xamarin.Forms` in this file seems to be left over from the Forms host, so I am dropping it. A helper elsewhere loses the same import. Where the enum value sits and who sets `Status` on resume and pause still need checking. A test should confirm three things: the notifications view flag is set only in the foreground state, background shows the alert only, and other states vibrate.